The alliance manager can hit a null reference in two places. One is a reset that runs before the player's help list has been set. The other is opening the alliance screen before the player's alliance info is loaded. Both cases should do nothing quietly instead of crashing the client.

The reset routine clears the pending submission requests, zeroes _currentNumberOfHelp and then calls _myHelpsList.AllianceHelps.Clear() with no null check. A comment there even states the assumption that SetMyHelpList has already run. If the reset fires earlier, for example on logout or early in startup, it throws. The alliance-opening branch has the same problem. It reads UserAllianceInfo.AllianceId to call Game.Rpc.GetAllianceInfo on the assumption that the info is already set. If it is not, it throws before any RPC goes out.

In the reset, I use the null-conditional operator. A missing list means there is nothing to clear, and the rest of the reset should still run. In the other branch I return early, because nothing sensible can open without an alliance id. I also rewrite both comments to match the new behaviour. Tests should cover calling the reset before SetMyHelpList and opening the screen while UserAllianceInfo is null: neither should throw, and no RPC should be made.